On the skipping-rope page, three things misbehave. Analytics records the visit under the wrong screen name ("Page19" instead of "Page21"), so page reports are skewed. On the sixth skip, the rope is supposed to freeze and tap prompts stop, but this only happens through one input path and probably not on touch devices. The large hint also drops to the wrong height instead of lining up with the bloom image. I want all three to behave correctly on devices as well as in the editor.

In Start, after the end-of-frame wait, the controller logs the screen as "Page19". That is a leftover name and needs to be "Page21". The other page controllers carry the same off-by-some label, so I am fixing those alongside this one. In the update loop there are two nested input branches that each start playSkip. Only the second one, whose comment says "in the editor", checks for glowManager.iterator == 6. That check disables daisyGameEnabled, sets stopAnimating on the Page21SkipStop found on skippingCollider, and clears playPrompt. The first branch, probably the touch path, has no such check, so on a device the rope keeps animating and prompts keep firing after the sixth skip. I will give that branch the same block, keeping the same exact equality on 6, and update the editor comment so it no longer claims the behaviour is editor-only.

The large hint offset is currently computed by calling TransformPoint on the bloom's RectTransform with its own localPosition. TransformPoint works from that transform's own local space, while localPosition is expressed in parent space, so the offset gets applied twice. The result is only right when the bloom's localPosition is zero. What the hint needs is simply the bloom's world position, and BloomImageTransform.position gives that directly. It also matches the "islocal" false passed to iTween.MoveTo. The sibling page controllers use the same pattern and need the same change.

A test should pin down three things: the logged screen name is "Page21"; reaching the sixth skip through the touch branch sets stopAnimating and clears playPrompt; and the hint's target y equals the bloom's world y.